The RCUIInterfaceBase constructor checks whether loading is immediate or delayed twice in a row, so the immediate and delayed setup are scattered across two branches. Please tidy it so each path's setup sits together, without changing how the invoke flag or loading behaves.

Right now the constructor branches on bLoadImmediately once to decide how to store the invoke setting. When loading is immediate it goes through the InvokeCalls property, which probably creates the invoke window on the constructing thread. When loading is delayed it writes only the m_bInvokeCalls field. Then the constructor branches on the same flag again to call Init or to mark m_bDelayLoaded. Both checks test the same value and nothing between them changes it. That makes the split only a readability problem: a reader has to match up the two branches to see what each path does.

I'll fold the invoke assignment into the existing if/else. In the immediate branch, InvokeCalls still gets set before Init, so the ordering the window creation probably relies on stays the same. In the delayed branch, the field assignment goes next to the m_bDelayLoaded flag, and I'll move the comment about DelayLoad owning the window there too. The only reordering is that m_bInvokeCalls is now set in the same block as the delay flag, and neither assignment depends on the other. A test should confirm two things. With immediate loading, InvokeCalls takes effect on the constructing thread. With delayed loading, only the stored flag is set until DelayLoad runs.